Several statements across the HistClient and AlarmGrid UI code end in a doubled semicolon (";;" or "; ;"). The stray empty statements are harmless but noisy, set off analyzer warnings and look like mistakes. Clean them up without changing behaviour, including the one in the tag picker's rename error handler.

In this file, the catch block of the rename handler calls aaSandBox.MessageBox with the localized "Error_Msg_Renaming" text plus ex.Message, an "aaTagPicker_ErrorRenaming" caption, OK buttons and the Asterisk icon, and then the call ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it clutters the code and probably draws a compiler or analyzer notice about a possibly mistaken empty statement. I drop the extra semicolon and leave the arguments, the Logger.LogError call and the edit cancellation just as they are.

The same pattern turns up elsewhere, so I fix those too: the StreamWriter setup, GetIndexOfLastVisibleRow, the group translation lambdas and the StatusBar template lookups. One spot needs more than a deleted semicolon. It parses aaValueAxisLabelEnumeration.Single.ToString() back through Enum.Parse, and its own comment says that round trip yields the same value as aaValueAxisLabelEnumeration.Single, so I assign the value directly. No test is needed beyond a clean build, since nothing observable changes.